Saved options are not applied to the game. The volume, mute, antialiasing, resolution, full-screen, brightness and post-processing choices are stored, but a new scene or a fresh launch ignores them. The engine keeps its defaults until the player changes them again. Leaving the Video panel always forces full screen, whatever the toggle shows. Options should take effect when a scene starts and whenever they are saved.

Today SavingManager reads and writes the temp option fields, and at scene start it resets tempBrightness to 1f. Nothing hands these values to the engine, so AudioListener.volume, QualitySettings.antiAliasing, the screen mode, the ambient light and the camera's HDR never follow the saved state. I'll add one public method that pushes every option to the engine. I'll call it right after the brightness reset at scene start and again at the end of SaveOptions. A single function beats scattering engine calls through the menu code, and it means anything that saves also applies. Volume becomes 0 when tempMuteVolume is set. Antialiasing is 4 or 0. Brightness and HDR are skipped when dontAffectCamera is set, because scenes without the main camera setup probably rely on that flag.

The saved resolution index can outlive the monitor it was saved on, so I only call SetResolution when tempCurrentResolution is below Screen.resolutions.Length. On the menu side, MainMenu has to copy its currentResolution into tempCurrentResolution before saving. It should use tempFullScreen instead of a hardcoded true, and it should start the Video panel from the saved index when one exists. A test should check that a muted save gives volume 0 and that an out-of-range index doesn't throw.